When unknowns analysis generates reports from a template, the report file name always gets ".xlsx", even for an .xlt or .xltm template. A macro-enabled or legacy template then produces a misnamed workbook. The report name should follow the template's type, matching what the window does.

Right now, when m_reportTemplate is set, rgcl.ReportFileName becomes the template's base name plus ".xlsx", whatever the extension. The window's template browser accepts .xlt, .xltx and .xltm, so an .xltm template produces a workbook named .xlsx. That name probably does not match the macro-enabled content, and an .xlt template ends up the same way. The window already maps template types to workbook types, so the command-line path should make the same choice. The base name should stay as it is, with only the extension changing.

I am taking Path.GetExtension and lowercasing it with ToLowerInvariant so that ".XLTM" also matches. Then .xlt maps to .xls, .xltm to .xlsm, and anything else, including .xltx or an unexpected extension, falls back to .xlsx as it does today. When there is no template, ReportFileName stays unset, unchanged. A test should cover each of the three mappings, an upper-case extension, and the fallback.